When a scheduled report job exports an edition as a CSV attachment, once per currency, the NF525 audit trail gets no record of it. Each CSV export should be logged as a data-export audit event naming the edition and the CSV file, since certification requires exports to be traceable.

Right now, when `outfile` is non-empty, the cron task adds the file to `attachments` and adds a display name to `askedAttachments`. That name is built inline from `baseNameCsv`: ".csv" is replaced by a suffix of ", en" plus the styled `monnaie.Nom` and ".csv". The name is never kept, and nothing is sent to `ctx.Logs.NF525`, so the export leaves no audit trace.

I'll compute the name once into a local, add it to `askedAttachments` as before, and then call `Audit110_ExportationDonnees` with a message that names the edition (`Libelle`) and that same CSV name. That way the audit entry matches exactly what the recipient sees. The call stays inside the `outfile != ""` branch, so failed or empty exports are not logged. A test should check one audit entry per generated currency CSV, with the expected name, and none when `outfile` is empty.